In the palette's export() method, a local byte array shares its name with the palette-name field. The one null check that reads the field needs a comment explaining that the name everywhere else means the local array. This makes the name-encoding code hard to read and easy to break, because a later edit could touch the wrong one. The palette-selection switch also carries a cast that adds nothing. I want this code to read plainly, with no shadowing. The exported bytes must stay exactly the same for every palette name, since other code and stored files depend on that layout.

Today export() declares a local 30-byte array called nameOfPalette, while the class also has a string field with the same name. The only places that mean the field are the null check and the GetBytes call, both written as this.nameOfPalette, and a comment is there just to warn about it. Everywhere else the bare name refers to the local array. That covers the length test, all three Array.Copy calls inside the branches, the zeroing loop and the final copy into ret at indnum. The code works, but a reader has to keep track of which nameOfPalette is meant on each line. Anyone who drops a "this." or adds one in the wrong place changes the behaviour without any warning from the compiler.

I will rename the local array to nameBytes and delete the warning comment, since nothing is shadowed after the rename. I considered keeping the local name and renaming the field instead. That would spread the change to every other use of the field across the class and probably beyond it, while the local is confined to this one method. In the constructor I will drop the (int) cast on numPlt in the switch. The cases are integer literals, so numPlt is probably already an int, and I still need to check its declared type.

The encoding rules must not change, so I am checking each branch against them. A null name fills all 30 bytes with zero. A name of up to 29 UTF-8 bytes is copied and followed by a zero. A longer name is cut at nameBytes.Length - 1 - dotBytes.Length, and the cut steps back while the byte at that position is a continuation byte, so a multibyte character is never split. Then "." is appended and the last byte is set to zero. Any bytes between the dot and that final zero stay zero because the array is freshly allocated. The copy into ret uses nameBytes.Length, which is still 30.

A test should compare export() output, byte for byte, with the current output. It should cover a null name, a short ASCII name, a name of exactly 29 bytes, a 30-byte name, and a long name whose cut point falls inside a multibyte character. I also want one check for each value of numPlt that the switch handles, so that removing the cast is pinned down as harmless.